The action editors that list canvas designer items hold the collection in a local called `items`, which sits too close to the loop variable `item` and to the `desItems` list. The name should say plainly that these are the designer items of the current wireframe. That makes the loops easier to read and harder to mix up. Behaviour must stay the same.

Right now the try block takes `Designer.Current`, casts it to `CanvasWFDesigner`, casts its `OwnerProjectItem` to `WFItem`, and stores `DesignerItems` in `items`. It then clears `desItems` and adds a `SketchItemListboxItem` for each item. For `ToggleButtonOn` and `ToggleButtonOff` owners it adds only `Items.Button` instances. For every other owner it adds all of them. With `items`, `item` and `desItems` all in one block, it is easy to misread which collection a loop walks. So I am renaming the local to `designerItems`, to match the property it comes from. I am doing the same in the sibling radio-button action, which has the same pattern.

This is a rename only. The cast chain stays the same, and so do the filter condition, the listbox item construction and the catch path, so a failure still goes to the existing handler. Both foreach loops in this file have to use the new name, or the build breaks. No new behaviour needs a test. At most, a check that toggle actions still list only buttons and other actions list every designer item would confirm nothing shifted.